The proximity sensor plugin code is hard to follow in places. Locals named `active` and `active2` give no hint which dictionary they hold, one variable named in the singular holds a whole list of connected networks, and the refresh methods for onlooker detection and adaptive dimming reach the human presence client through `dynamic` and then cast the outcome back to `Result`. A mistake in those calls would only show up when the code runs. I want the names to say what they hold and those calls checked when the code is built, with no change to how the plugin behaves.

Right now the network change handling and the startup path both read `OnlookerNBCPActiveDictionary` and `AdaptiveDimmingNBCPActiveDictionary` into locals called `active` and `active2`. They then check whether `currentNetworkID` is a key, and in the notification path they read the stored state for it. The logic is fine, but a reader has to scroll back to learn which feature `active2` belongs to. The two blocks sit side by side and look almost the same, so a mix-up between them would be easy to miss. I will rename them `onlookerNBCPActive` and `adaptiveDimmingNBCPActive` in both places, so each block states its feature.

In the startup path, `GetConnectedNetworks()` returns a collection that is checked for null and `Count > 0`, then `.First()` is taken into a temporary before `NetworkID` is read. I will call the collection `connectedNetworks` and read `connectedNetworks.First().NetworkID` directly. The null check, the empty check, the else branch and the choice of the first entry all stay as they are. Only the names change, and the temporary is dropped.

The bigger point is in `RefreshOnlookerState` and `RefreshAdaptiveDimmingState`. Both cast `ProximitySensorConfiguration.HumanPresenceClient` to `dynamic` before calling `OnLookerDetectionSettings.SetIsEnabled` or `AdaptiveDimmingSettings.SetIsEnabled`, and both end with `(Result)result`. This means a renamed member or a changed return type would be found only by the runtime binder, as an exception at the moment the user's state is refreshed. I would rather call the members on the static type and return `result` as it is. Before doing that I need to confirm that the declared type of `HumanPresenceClient` really exposes these two settings objects. I also need to confirm that `SetIsEnabled` is declared to return `Result`, or a type that converts to it, since the methods return `Result`. If it does not, the build will tell me, which is the point. I am not adding a cast or a wrapper. That would only move the unchecked spot somewhere else.

For edge cases, the `result as FailResult` check followed by the `_Logger.Warn` with `fail.Reason` should behave the same when `result` is statically typed, because `as` returns null for any result that is not a failure. With no more dynamic dispatch, a null `HumanPresenceClient` still throws at the member access, just as before. The `desiredState` computation before each call is untouched.

The same kind of cleanup is needed in related files. The upgrade step's Task from `ClientCallBack.SetOptionByFeature` is called `getResult` although it sets an option. The platform detection loop uses `searchProcedure` and `itemData` for the WMI searcher and each PnP entity. The sensor type check uses PascalCase locals such as `TofSensor` and `HasVisionSensor`. I will give those local-style, descriptive names too and leave the control flow, including the `.Wait()` and the check order, alone. Other places may be worth a look as well, but I should check each one before touching it.

Since nothing should behave differently, tests should pin down current behavior. An unknown network ID should get a `true` entry in both dictionaries at startup. A known ID with `OnConnectionChange` timing should trigger each notification with the stored state for that feature, and not the other feature's state. An empty or null network list should take the else branch. A `FailResult` from `SetIsEnabled` should be logged and returned unchanged.